When a new receipt/expense row is inserted in the time-report form, its date, Von and Bis default to the day picked on the working-time tab rather than the day chosen for receipts. The new row should take the receipts tab's selected day, so entries land on the intended date.

Today the insert path that builds a fresh cls_ZeitErfassung sets Datum, Von and Bis from dt_ErfassungTag.Value. That picker drives the working-time grid, as aktGrid_Arbeitszeit shows: it loads and checks the day from dt_ErfassungTag. The row being added here, though, probably belongs to the receipts grid, which has its own day picker, dt_ErfassungTagBelege. When the two pickers differ, the new record silently gets the wrong day. The fix is to read dt_ErfassungTagBelege.Value for all three fields. Von and Bis should stay equal so the default record still spans no time, with StdBzwAnzahl still starting at 1.

I am not touching the other defaults (PersonalNr, Name, ErmBetrag, Lohnart). Other uses of dt_ErfassungTag in the receipts code probably deserve a look for the same mix-up. A test should set the two pickers to different days, insert a row, and check that Datum, Von and Bis all equal the receipts picker's value.